When a camera path's object is rotated, the rotations sampled along the path come out wrong. For example, an intro path turned to face +x with points tilted down does not make the camera look down along +x. Sampled rotations should be the object's rotation applied to the control points' rotations.

In DirectionalCurve, the method that builds sampled points reads parentTransform.rotation into a variable called inverseParentRot, though nothing inverts it. It then multiplies it on the right of each interpolated control-point rotation. The final point gets the same treatment, point.rotation * inverseParentRot. Quaternion multiplication is not commutative, so a right-multiplied parent rotation acts in the point's local frame instead of turning the point with its object. With a yaw of 90 and a pitch of 30, the result tilts about the wrong axis. The last position already goes through TransformPoint and the segment positions come from curves built from parentTransform, so only rotations are off. I'll rename the variable to parentRot and put it on the left, parentRot * Lerp(...), for both the segment points and the last point. That way rotation follows the same local-to-world convention as position.

The test should build a MotionPath turned Euler(0, 90, 0), with two control points both at Euler(30, 0, 0). Because both points share that rotation, the interpolation is constant and any sample must equal path.transform.rotation * down. I'll check at distances 0, 5 and PathLength, so the start, the middle and the separately added end point are all covered.